A player whose saved VERSION is a short string like "1.2" has their save treated as a 1.04-or-older profile, so their chosen difficulty is not kept. Saves from 1.1, 1.2 and later should load their stored difficulty as they are.

The version check in PersistanceManager strips the dots from the stored VERSION and reads the rest as an int. "1.04" becomes 104 and "1.20" becomes 120, but "1.2" becomes 12, which passes the versionVal <= 104 test. The save then goes down the legacy path through LoadDifficultyProfile and probably loses the stored difficulty. Padding the digits would be fragile. I will parse the string as a decimal with CultureInfo.InvariantCulture, so "1.2" reads as 1.2, which is later than 1.04m, and a comma-decimal locale cannot change the result. A string that fails to parse still gives 0, and the versionVal != 0 guard still skips the legacy load for it.

For the test, I add a second host in a fresh temp directory. Its playerprefs.json holds VERSION "1.2" and a DIFFICULTY entry with difficultyValue 0. After waiting and clicking UI/MainMenu/Campaign, Difficulty.DifficultyValue must be EASY. This pins down that a short version string keeps the saved difficulty.